The OLE structured-storage and property-set interop only works in a 32-bit process. Several structures use fixed offsets and sizes that assume 4-byte pointers, so a 64-bit process reads and writes property names, IDs, types and property specs at the wrong places. On top of that, values handed to the property marshaller are never converted to native form, and its buffer is stuck at 32 entries. The property and storage calls need to behave the same in 32-bit and 64-bit processes, pass real values to native code, and accept any number of properties.

Right now STATPROPSTG is declared with explicit offsets and a fixed size of 12: the name pointer at 0, the property ID at 4 and the variant type at 8. PROPSPEC is similar, with its kind at 0, the pointer-or-ID union at 4 and a size of 8. Those numbers only hold when a pointer is 4 bytes. In a 64-bit process the LPWStr name takes 8 bytes, so the ID overlaps it. In PROPSPEC the native union is pointer-aligned, so it does not start at offset 4. That means every enumeration or ReadMultiple call on 64-bit hands native code a misshapen struct.

Keeping explicit layout doesn't work here, because attribute arguments are constants and I can't make FieldOffset depend on IntPtr.Size. Switching both structs to sequential layout is simpler and lets the marshaller align the fields the way the C compiler does for either pointer width. STATPROPSETSTG needs more care. After two GUIDs and the flags come three file times, which the comment describes as 8-byte values. Under default sequential packing an 8-byte field would be padded out to an 8-byte boundary. The native FILETIME is two DWORDs, so it only needs 4-byte alignment. I'll use sequential layout with Pack = 4 so the times follow the flags with no gap, and I'll update the comment to say so.

The marshaller has two problems. MarshalManagedToNative records the managed array and returns the pinned buffer untouched, so WriteMultiple-style calls send empty VARIANTs. The buffer is also a readonly, pinned 32-entry array, and the interface comment even warns that cpspec must not exceed 32. My plan is to drop readonly and return the existing pinned address when the input isn't an object array. When the array is longer than the buffer, I'll free the old GCHandle, allocate a VARIANT array of the needed length, pin it and recompute mr_PinnedAddr. Then I'll convert each non-null entry with VARIANT.FromObject and leave null entries as they are. A fixed larger buffer would just move the limit somewhere else, and growing on demand keeps the pinned-address contract intact. GetNativeDataSize keeps measuring mk_UnmanagedValues, which now tracks whatever buffer is current. One edge case worries me: the buffer is reused across calls on the thread-static instance. A slot left over from an earlier call could still hold a value where the current array has null. I still need to check whether the cleanup path clears slots after each call.

Several other places have to change in step. VARIANT's payload has to be as wide as the largest native member. Adding a BLOB member makes it 16 bytes in a 32-bit process and 24 in a 64-bit one, so the buffer stride matches native PROPVARIANT. STATSTG gets the same sequential treatment. In IPropertyStorage, Stat becomes an out parameter, SetTimes takes all three FILETIMEs by ref, and ReadPropertyNames fills a caller-supplied array in place. Its doc comment and the 32-slot warning get rewritten. In IStorage, snbExclude and the pointer-sized reserved argument become IntPtr.

Callers are the main risk. Anything that called Stat() for a return value, passed an int for snbExclude, or expected ReadPropertyNames to hand back an array needs updating. I'll search for every use.

Tests should run in both bitnesses. They should check Marshal.SizeOf and Marshal.OffsetOf for STATPROPSTG, PROPSPEC, STATPROPSETSTG, STATSTG and VARIANT against the native header layout, and specifically that the file times in STATPROPSETSTG sit right after the flags. A round-trip test should write more than 32 properties of mixed types with some nulls, read them back, and confirm the values match and the null slots come back empty. Running it twice in a row would show whether stale slots leak from one call into the next.